The delete warnings in this form, "nothing selected" and "old-format documents can't be deleted", pass their empty image argument to UBMsgBox.Show cast as a Bitmap. These calls should stop depending on that concrete image type, so they keep compiling and showing the same centered, image-less dialogs.

In the case 10 branch, the code shows two UBMsgBox.Show dialogs with MessageBoxButtons.OK, no image and StringAlignment.Center. The first appears when report.SelectedItem is null, and the second when data.RecordType is DocRecordType.OLD. Both pass the image as (Bitmap)null. FormIssuedDocument has the same call with the same cast. Other files are changing at the same time, so the image parameter of UBMsgBox.Show is probably being widened or changed. In that case a hard Bitmap cast either stops compiling or ties these calls to one overload. Dropping the cast and passing a plain null lets the compiler bind to whatever the image parameter becomes. I prefer that over swapping in a cast to a new type, which would repeat the coupling.

The risk is ambiguity. If more than one overload of UBMsgBox.Show takes unrelated reference types in that position, an untyped null will not resolve, so I still need to check the overload set. The message text, title, buttons, alignment and the early returns all stay exactly as they are. A test should confirm that both guards still show their dialog without an image and still return before any delete happens.